Nothing checks how the transfer list (ViMainMatTrans.LoadAll) treats its date range. I want coverage confirming that transfers dated on the end day are listed and transfers from the day after are not, so a change to the date filter cannot quietly drop or add rows.

LoadAll takes a status plus start and end DateTime values. Its filter on RequestDate probably bounds by the end date, but the way that bound compares needs a look. The end value a caller passes is a bare date at midnight. A strict comparison or a change in how the bound is built could drop rows on the last day or let in the next day. This only needs a test. I am not changing the query, so the test records the intended behaviour of the current code.

The test inserts rows under a unique TransStatus from DalEntityTests.Unique so other data cannot interfere. T1 is mid-morning inside the range, T2 is exactly the end date at midnight, and T3 is the following day. With an end of 2024-03-10, the result should be T1 and T2 only, compared after ordering by CallNo. The test has no row later on the end day itself, so whether a same-day afternoon transfer is included stays unchecked for now.